The test base shares one HTTP listener and one list of posted commands across every test in the process. Tests that run side by side can see each other's posts, and a late post can leak into the next test, which a fixed sleep at disposal only partly covers. Tests also cannot make the game server unreachable and then reachable again, so offline behaviour is faked by setting the verifier status by hand. Each test should get its own recorded server, which it can take down and bring back. The command lookup helper should work from any test class.

Right now GameTest has a static constructor that scans ports starting at 18000 plus the process id modulo 1000 until an HttpListener starts. It then runs a single static Serve thread that appends every request body to a static posts list. The instance constructor clears that list, and Dispose sleeps 100 ms so that "a post still on its way" lands before the next test clears it again. All tests in the process point GAME_SERVER_URL at the same address. Because the state is shared, tests that run in parallel mix their posts, and the sleep is a timing guess, not a guarantee. The offline test in GameClassTests also cannot cause a real outage. It writes verifier.status directly, which skips the game's own reachability checks.

I'll make the listener, the posts list and serverUrl instance fields. For the port, the constructor binds a TcpListener to loopback port 0, reads the port the OS assigns, and stops it. That gives each test its own free port without scanning. There is a small window between releasing the port and HttpListener taking it. I accept that, although the old scan loop did not have this weakness, since it kept each port it started on. Keeping the scan loop per instance would also work, but the ephemeral-port approach is shorter and avoids collisions with other processes that use the 18000 range.

The server is split into a protected StartServer, which creates a new HttpListener on the same serverUrl and starts a thread bound to that particular instance, and a protected StopServer, which closes it. Tests can then shut the server down to go offline and start it again on the same URL that the game already holds. Serve loops while its own listener is listening. It catches everything, because GetContext throws once Close is called, and a dropped client should not kill the thread. Each restart gets a fresh thread tied to the new listener, so an old thread exits on its own and never touches the new one. I only record POST bodies now. If the reachability verifier probes the URL with something other than a POST, which probably happens once the checks are real, those probes must not show up as commands. Every request still gets the success reply.

Dispose calls StopServer in place of the sleep. Since posts belongs to this instance, a late post can no longer reach another test, so no waiting is needed. Posts and PostCount become instance methods. The Post(cmd, param, value) helper moves here from PlayTests, which brings in Newtonsoft.Json.Linq, so that LobbyTests can check for user_purchase_ingame and user_ads_reward posts. PlayTests drops its private copy.

The offline test in GameClassTests has to change. It calls StopServer before loading and waits, stepping the engine, until IRVManager.CurrentNetStatus reports Offline. It queues two logs and checks that Reservation_Protocol holds both. Then it calls StartServer and runs time until two posts arrive in order, and it checks that the status came back to NetVerified before the reservation queue empties. Its old assertion that nothing was posted while offline goes away, since the server is closed and cannot record anything then. That test pins down the new behaviour: a refused server really drives the status to Offline, a restarted server on the same URL brings it back, and queued commands are then sent in order. The per-instance lists are covered by every test that counts posts exactly, such as the four-post check in LobbyTests, which would fail if another test's posts could leak in.